The doc comments on ExclusionCatalog.Add and AddExclusion say that AppContext.Exclusions calls them. That reads as if the context itself invokes them. In fact they are reached through that property by the result views. The comments should name the real callers so readers trace usage correctly.

The summaries on Add(ExclusionItem) and AddExclusion(ScanResult) end with "AppContext.Exclusions calls it." A property doesn't call anything. It is just the path the catalog is reached through. Someone reading this could go looking for logic inside AppContext that saves rules or found items, and probably wouldn't find any. From the comment's intent, the callers seem to be the result views. Before I settle on that wording I still need to check where these methods are actually used. The fix is to name the views as the callers and keep AppContext.Exclusions as the access path.

I'm changing only the wording of the doc comments. The signatures and bodies stay the same, so behaviour doesn't change and no test is needed. The first half of each summary stays as it is: the rule is still described as hive, key, match type, and found items are still skipped by later scans. I'll also check whether other members of this partial class have the same "calls it" phrasing that should match.